Incoming friend requests are handled wrongly. When the server pushes the pending requests, each entry should be recognised as new or already known by its own requester ID. Today the wrong ID is checked, so entries go missing or show twice. The refusal error for a friend challenge also has a broken text key.

In the loop over friendsInfo, the check for a new request is `!ReqAddList_Info.ContainsKey(ReqAddID)`. ReqAddID is a field and not the ID of the entry being looked at. So every entry in the batch is judged against the same unrelated key. Then either all requests are skipped or all are re-added, whatever `info["id"]` holds. I'll key the check on `(UInt64)info["id"]`, the same cast the body already uses for pid. I'll go through GetReqAddInfo_byUID and test whether its `.Value` is null. That matches how the list is probably looked up elsewhere, and it probably isn't keyed by UID directly, which is why ContainsKey on the dictionary looks wrong. I still need to check what that helper returns when no entry is found, so the `.Value` access can't throw.

Separately, errorID 5 maps to "IDS_FRIEND_ByRefuse " with a trailing space, so the localisation lookup probably misses. I'll trim it.

Tests should pin down that a server push with two different requester IDs lists both. Pushing the same ID again should not add a duplicate. A refused challenge should show the localised text.